The project 10 handler sits in one large class file. Its planner cache key strings and its access plan section file helpers are hard to extend there without editing that file. The handler should be able to be spread over several source files. Callers should be able to ask for a section file's path without passing a file extension when they have none to give.

CProjectHandler10 is declared as a plain class deriving from CProjectHandlerBase. It holds the three planner cache key constants, for the template prefix, the template sections format and the filtered status list format, next to ClearStatusCache. Its GetAccessPlanSectionFilePath(sectionFile, fileExt) requires fileExt even though a CEAccessPlanSectionFile10 already has a FileExtension of its own. I want to split the handler across files, so I'll mark it partial. The constants move out to a companion part. Because they are still members of the same class, references like CProjectHandler10.CACHE_KEY_PLANNER_TEMPLATE_PREFIX keep compiling, as long as the other part really defines them with the same names and values. I still need to check that.

Making fileExt optional with a default of null keeps every existing two-argument caller as it is. The method body has to handle a null extension. It probably should fall back to the entity's FileExtension, so I'll confirm what it does with it. A test should pin down that omitting the extension yields the same path as passing the entity's extension. It should also check that a null section file or a FileID of 0 still gives null.